When a mutation is saved, the Talathi database update for the seller (the call tagged with app name "eMutation", and the later column-name/column-value update) runs once per loop iteration instead of once. This repeats the same write on the Talathi side. Each of these updates should happen exactly once per save.

Both blocks end inside a loop. Each iteration sets parameters on cmdTalathi and calls dbHandlerTalathi.ExecuteNonQuery, storing the result in SellerRowAffect1. From the parameters I can see, login id, app name, column name and column value, the call probably does not depend on the current row. So every extra iteration just repeats the same write against the Talathi database and overwrites SellerRowAffect1. The fix is to leave each loop after its first execution with a break, placed right after the ExecuteNonQuery call. This keeps the surrounding structure and the following foreach over tblVars.Rows as they are.

I still need to check the loop headers and confirm that the first row is the right one to use. If later rows ever carry different values that matter, a single call would silently drop them. If the collection is empty, nothing runs, as before. A test should save a mutation whose source has several rows and assert that the Talathi procedure runs once in each block. It should also check that SellerRowAffect1 reflects that single call.